When a task reward is claimed on the reward screen's task tab, the tab redraws but the claimed task still shows as claimable. The task list should drop or mark the task just claimed as soon as the commit goes through, so players aren't invited to claim it again.

Today the claim path stores `exp` and the item list in `m_GetExp` and `m_GetList`, then sends a `CommitTask` with the task id. The id itself is not kept. When the reply comes in and `m_CurrentType` is `ERewardType.enTask`, the handler reads `CompletedTargetTask` from the data pool's `m_taskDataMgr` and re-inits `TaskUIManager` with it. Nothing ever adds the claimed task to that list, so the redraw shows the same state as before the claim.

The fix is to keep the id in a field alongside the exp and list. When the task case runs, I add that id to `CompletedTargetTask` before rereading it. I record it on the reply rather than when sending, so a failed commit doesn't mark the task done.

Things still to check:
- whether anything else also appends to that list, which would cause duplicates;
- whether `TaskUIManager` treats the list's members as "claimed".

A test should claim a task and confirm that after the reply it appears in `CompletedTargetTask` and the refreshed tab no longer offers it.